In the grid code that builds custom cell elements, the local variable holding the new ParLevelUIElement is named `obj`. That name says nothing about what it holds. Give it a name that says what it is, so the creation code reads clearly. Behaviour must stay exactly the same.

Right now the element-creation code reads the par-level values from the row through NullIfDBNull and Convert.ToInt32: salesPerVisit, sellout, currentPar, optimumPar, spoilLevel and capacity. It builds a ParLevelUIElement around objCellUIEl and adds it to parent.ChildElements, all through a local called `obj`. The generic name is the only problem. It makes a reader look back at the type to know what is being added. I'm renaming it to parLevelElement. That matches the clean-up going on in related code, such as stopElement for ScheduledStopUIElement and linkRow in place of dr2. I'm not renaming objCellUIEl or objCell here, to keep this change narrow.

This is only a local rename, so the constructor arguments, their order and the add to ChildElements stay as they are. The variable is used only on the next line, so nothing outside that scope needs to change. No new test is needed. A build, plus the existing grid behaviour still showing the par-level element, is enough.